The job test's baby count tallies every cloned "Baby…" object, so a single kind spawned many times inflates it. It should count distinct kinds of baby instead. The result-screen test also never pins the exact total score or overall level. It should check both, so that regressions in the money or level maths are caught.

Today Babies() counts every object whose name starts with "Baby" and ends with "(Clone)". Two clones of the same prefab count as two. What the test really wants to know is which kinds of baby appear on the table, so I'll group by name and count the distinct names. The other way would be to keep counting instances and change the expected numbers. That ties the test to how many copies a scene happens to spawn, which is not the behaviour we care about. Any assertion that calls Babies() should be checked again under the new meaning.

In the result test we only check that scores vary, plus the name, main text, rank and what the moving text contains. I'm adding exact expectations for "TotalScore" ("69万3120円") and for Save.LogInfo1[7] ("Lv152"). Together they pin the money formula and the level that the example's taps produce. That matches the new rule tests for ConvertPopulationText and DecidePopulation, and an unintended drift in scoring will now fail loudly.